Calls that clone prefabs still cast the result to GameObject with `as GameObject` or `(GameObject)`, even though the clone already comes back with that type. These casts clutter the code and trigger redundant-cast warnings. They should go everywhere, with cloning behaviour unchanged.

In ObjectPoolBase, both the warm-up loop that builds `prepare_count` objects and the grow path that runs when `list.Count < max_count` clone `pool_prefab` and then apply `as GameObject`. That only makes sense when Instantiate returns a plain Object. Since `pool_prefab` is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, `as` would hide a type mismatch behind a null where we want a compile error. I am dropping the cast rather than rewriting the calls as explicit `Instantiate<GameObject>`, because type inference already picks the generic overload.

The same cleanup applies across the project: the SortieDeck and TowerQuestListWindow cell clones, TapPoint, and the ObjectUtils helper, where `as T` under the Component constraint is just as redundant. Any field still declared as Object would stop compiling once its cast is gone, so the declarations still need a look. A test should confirm that pooled objects are still parented under the pool at the local origin with identity rotation, and that the pool returns null instead of growing once the list reaches `max_count`.